The battle tests don't reach the dungeon the way a player does. They open the level look-up directly with a dungeon id, so the city's world map and its chapter's level icons are never exercised. The pet race test jumps straight to noon. It never places a bet from the entry page before race hours, so the rank it checks isn't tied to a bet the player made. The arena settlement test also never checks that the dungeons' settlement stays out of sight. I want these paths driven from the city through the real taps.

Today `EnterDungeon` takes a dungeon id, 1001 by default, and calls `SceneCommon.Instance.OpenUI(UIFlag.UI_Ectype, new EctypeParam(ectype))`. From there it waits for `UI_Ectype/m_Lookup`, presses its challenge button and waits for both sides. The helper test passes 1002. That reaches the look-up, but it skips everything between the city and the look-up. If `MainCity OnMainLandClick`, the world map's `_mapEctype/_ListLevelIcons` or a level icon's `OnBtnLevelMap` broke, no battle test would notice. The EctypeParam built here may also differ from the one the map builds when it opens the same screen.

I'll have `EnterDungeon` start from the city. It calls `MainCity OnMainLandClick` and waits up to 30 for the level icon at the given index to exist. Then it waits a second and calls that icon's `OnBtnLevelMap` before the look-up steps that already exist. Because the map addresses levels by position in its chapter, the parameter becomes a level index rather than a dungeon id. Index 0 is 1001 and index 1 is 1002, so the default is 0 and the helper test passes 1. I'll say this mapping in the comment, because an index loses the meaning the id carried. Keeping an id and looking up its icon would need a table lookup in the test, and the map's own order is what a player sees anyway.

The pet race test sets the server clock to noon through `msgNotifySyncTime` and then watches the race. Whatever bet it reports comes from seeded state, not from an action in the test. I'll first push a clock of 8 o'clock and wait until `DateTimeHelper.Now.Hour == 8`. Then I open the pet race from the city and wait for the day's five pets. I'll call `WatchPlayer` and check that the entry page's title is "Bob", the first by rank. Next I click the fourth icon, choose it and confirm in the look-up, and wait until `betMineIndex` is 5, which is Dee's race index. After closing, I push noon and the existing flow runs. This sits inside the same try as the noon push. The clock offset is still captured before it, so probably the existing cleanup restores the clock whatever happens; that needs a check.

A few edge cases need care. The map may animate in, so the wait before tapping a level icon matters. The race page needs the pets to have arrived before `WatchPlayer`. The bet only counts if it's placed while the clock reads 8, so I wait on the hour before opening the race. In the arena test, while the new rank shows, I'll assert that `UI_BattleControl/_BatteSettlementEctype` isn't found. That catches the dungeon settlement being shown alongside the arena one.

Other test files get the same move away from `OpenUI`. The mode tests get a look-up helper that goes through the world map, and the test closes the map back to the city. The hero and item tests open the bag and gacha by their city buttons. The activity tests reach the VIP page and settings through `PlayerIcon`. Those open screens now need closing so later tests start in the city.

In the end the tests should pin down that the world map's level icons open the right look-up, giving Mage Tower at index 1. A bet made before race hours should land on race index 5. The arena settlement should appear without the dungeons' one.